The tutorial chapter window no longer compiles. Its chapter 1 and chapter 2 reward buttons still use the old reward-type names (GOLD, DIA), which the reward-type enum no longer provides now that it uses a single prefixed naming scheme. The window should build again. Chapter 1 must still offer its gold tutorial reward and chapter 2 its diamond reward, with the same message box and values.

In OnBtnClick_CH1_Reward and OnBtnClick_CH2_Reward I set CurrentChapter, pick a GDE_RewardType, and look up the amount with FindConstance. The keys are "Tutorial_Reward_Stage_1_Gold" and "Tutorial_Reward_Stage_2_Dia". I then pass the type, cast to int, and the amount to CreateMessageBox with PopUpID.TUTORIAL_REWARD. GDE_RewardType now uses GDE_RT_-prefixed members, so the bare GOLD and DIA no longer resolve. Other reward screens are being moved over the same way, for example the mailbox slot and the end-game result.

The fix is to map GOLD to GDE_RT_Gold and DIA to GDE_RT_Dia. Those are the general gold and diamond members, and the end-game screen uses them for the same cases. I am not choosing GDE_RT_FreeDia or GDE_RT_CashDia, because a tutorial diamond reward is probably not tied to either. The int cast now carries the new enum values. OnMessageEvent_Reward and the TUTORIAL_REWARD popup probably read that int back as a reward type, so I still need to check that they map it to the right icon and text. A test should confirm that chapter 1 shows a gold reward and chapter 2 a diamond reward, each with its constant's value.